When decoration mode closes, the bottom panel and the check and cancel buttons slide to fixed absolute screen positions rather than moving relative to where they are laid out. So they end up in the wrong place whenever their resting anchored position isn't zero. They should slide out by the same offsets from their own default positions.

Right now the close routine, the one that sets tutorial 4 and hides m_collider, tweens m_bottomPanel to Vector2.up * -400. It tweens m_checkButton to Vector2.right * 250 and m_cancelButton to -Vector2.right * 250. Those targets are absolute anchored positions, so they are only correct if each element rests at the origin. Any layout that puts them elsewhere makes them jump or land off target. The fix is to store each element's default anchored position in m_bottomPanelDefaultPos, m_checkButtonDefaultPos and m_cancelButtonDefaultPos, and add the offsets to those. This matches how HighlightAnimation already builds its tween target from m_highlightDefaultPos.

The three fields have to be captured once, probably in Awake or Start, before any tween runs. Capturing them mid-animation would bake in a wrong baseline. The opening tween that brings the elements back probably needs to target these same defaults, and I still need to check that. A test should pin down that after closing, each element sits at its default position plus its offset, and that a later open returns it exactly to the default.